The CSV energy export names its per-period, per-load aggregate "lookback". That name describes neither what the variable holds nor how it is built. It is filled by grouping buckets by hour or by local day and then summing them, and the rows it yields are sorted and written out. A reader expects "lookback" to mean a time window and gets misled. I want the export code to read clearly, with a name that matches its contents. The output must not change: the same rows, the same order, the same columns.

The export builds one sequence of tuples in one of two ways. When the range is "today", it groups periods by StartUtc and LoadId, keeps hourly rows, and formats the local time as "yyyy-MM-dd HH:mm". For other ranges it groups by the local date of each start hour and LoadId, and uses DayStartUtc for the UTC column. Both branches sum WattHours and OnSeconds. The result is then ordered by Item1 and then by Item3 before each row is written. The variable is called "lookback", but it holds grouped sums, not a look-back window. That makes it easy to confuse with the range or with a look-back limit such as MaxDays elsewhere in the energy code.

I plan to rename it to "grouped", because that is what both branches produce. It is a local variable used only in this method, so the rename touches only its declaration, the two assignments and the foreach. I don't want to restructure the tuple into a named type here. That would be a larger change and would alter how the loop reads Item1 and Item3. The related cleanups in this area, such as clearer local names and dropping fully qualified collection types, follow the same idea: make the code read better without changing behaviour.

No behaviour changes. The grouping keys, formatting, sums and ordering stay as they are. An existing export test should still pass without edits. Tests worth having pin down two things. First, that two records for one load in the same hour export as a single row under "today". Second, that rows come out ordered by start and then by load id.